Many forms in the galriVik warehouse and product modules carry using directives for namespaces they never reference, such as report, mail, charting and rich-edit namespaces. This clutters the files and creates false dependencies. I want those unused imports cleaned out while behaviour stays the same.

In this file the usings for galriVik.RegistroSistema, galriVik.Clases, galriVik.Informes2.Almacen and DevExpress.XtraReports.UI.PivotGrid appear to be leftovers. I believe nothing in the class body still resolves a type through them. Before I delete each one, I still need to confirm that no type, extension method or attribute depends on it. Extension methods in particular vanish silently from IntelliSense but fail at compile time. The same kind of cleanup applies across many other forms. galriVik.Informes2.Almacen recurs in two of them, which suggests those report classes are no longer referenced from these forms.

I am only pruning directives and leaving the aliases alone, such as Stream = System.IO.Stream. I am not reorganising or sorting the imports, because that would widen the churn for little benefit. One risk is ambiguity. Removing a namespace can change which type an unqualified name binds to if two namespaces defined the same name, so a clean build of the whole solution is the real check. No behavioural test applies, since runtime code does not change.